The global sync reads the project's and the smart path's sync metadata (row versions, last successful sync date) under different sync types than the project sync stores them under. So it finds nothing useful: it starts from empty row versions and reports no last sync date. Both sides should share one record.

Right now the global sync service asks for ProjectSyncType.ProjectInfo and ProjectSyncType.SmartPathProjectData. Those are separate enum values (15 and 13). Meanwhile this service builds the ProjectSyncReference and its modified-since keys under ProjectSyncType.Data, and probably stores the smart path under SmartPath. Because the two sides key the same row differently, the global sync's row versions and LastSuccessfullSync never reflect what the project sync saved. That breaks delta syncs, the status date in UpdateGlobalSyncStatus, and InnerInitStatus.

I could rename every call site to Data and SmartPath. But ProjectInfo and SmartPathProjectData describe better what this service means. So I'll turn them into aliases of Data and SmartPath in the enum. The stored numeric value then stays the same whichever name a caller uses. The global sync will read Data and SmartPath, and this service will use ProjectInfo, which is now the same value as Data.

Aliasing has some catches I need to check. Any switch that lists both names will no longer compile. Any dictionary filled with Add and holding both names would throw. Rows already persisted under 13 or 15 are probably orphaned and still need a look. A test should confirm that a reference saved by the project sync is what the global sync reads back.